Several controls on the settings form have names that say the opposite of what they do. The button named as a "save" button adds an IP to the local blacklist, the "cancel" button deletes selected blacklist rows, "restore defaults" and "apply" add and delete whitelist entries, the tab page named for the whitelist is really the hidden global blacklist page, and the "license" ribbon item opens Help. Anyone reading or testing the form is misled. The controls should carry names that match what they do, and the form's tests should keep exercising the same behaviour under those names.

The tests drive the settings form through reflection. Click takes a control's field name as a string, and Reach.Field fetches fields such as the tab page by name. Today the blacklist test types entries into the local blacklist box and clicks "saveButton" to add each one, then clicks "cancelButton" to delete the focused row. The whitelist part clicks "restoreDefaultsButton" to add and "applyButton" to delete. To reach the global blacklist refresh button, the test makes "whiteListTabPage" visible. The Help check clicks "licenseBarItem" and expects the help-portal connection message. The assertions make sense only because the names are wrong: "cancel" asks "Do you want to delete selected ip(s) from blacklist?", and "apply" asks to remove an address from the whitelist.

The root cause is in the form's designer fields, not in the tests. So I am renaming the fields there, their declarations and their InitializeComponent instantiations, along with the tooltip locals and the ribbon handler methods that carry the same kind of misleading names. I am not adding aliases or changing only the button captions, because the field names are what maintainers and these tests actually read. Renaming fields that are looked up by string cannot be checked at compile time. Every string the tests pass to Click or Reach.Field has to move in step, or the lookups fail at run time.

The new names are addLocalBlackListIpButton, deleteLocalBlackListRowsButton, addWhiteListIpButton, deleteWhiteListRowButton, globalBlackListTabPage and helpBarItem. The tab page needs care. whiteListTabPage remains a field after the rename and probably now points at the real whitelist page. If I left the old string in the test, it would still resolve but would make the wrong page visible, and the refresh button would stay unreachable. The same risk applies to the panel fields, whose names shift among one another, so I still need to check whether other tests look any of them up by name.

The tests should keep pinning down behaviour that does not change: the duplicate and invalid-IP messages, the "IP" reason on the stored entry, the row counts before and after a declined and an accepted delete, the French confirmation and "Adresse supprimée" messages for the whitelist, and the help message that appears as the fourth message. Because these assertions stay as they are, passing tests show that each new name reaches the same control as before.